In the cloud add-device view, clearing the selection in the group tree throws a NullReferenceException from the selection-changed handler. Clearing the selection should work without error. When nothing is selected, the group text box should end up empty, not stale or crashed.

In treeGroup_SelectedItemChanged I cast the TreeView's SelectedItem to AddDeviceTreeNode and hand it to vm.SelectedItem and currentGroupNode. Then I close popGroup and set txtGroup.Text from node.Name. SelectedItem is null when the selection is cleared, and the cast can also produce null. The assignments to the view model and the field accept null without trouble, but dereferencing node.Name throws. The existing comment already calls out exactly this hazard.

I could return early when node is null. That would leave the view model, currentGroupNode and the text box holding the old group, which misrepresents a cleared selection. So I keep the flow as it is and use a null-conditional on node. The text box then receives null and shows empty, and the popup still closes. I'll reword the comment to say the text gets cleared. Name itself is assumed non-null for real nodes, which is probably fine but still needs a look. A test should clear the selection and check that no exception is thrown, that txtGroup is empty and that vm.SelectedItem is null.